Opening the tone event pop-up a second time from the groups list leaves the first pop-up alive and still wired to the tone handler. Stale windows pile up and old instances can still raise tone clicks. Each open should fully replace any earlier pop-up.

Right now the handler reads the highlighted entry in m_groups, casts its ScanSetting to a Settings.ToneEvent, and then builds a new PopUpToneEvent. It assigns that to m_popUpToneEvent, hooks ClickTone to OnNewTone, and calls Show. Any pop-up already held in m_popUpToneEvent is overwritten but never closed, disposed or unhooked. Its window and resources stay around, and its ClickTone subscription means a click in it still reaches OnNewTone.

I'll handle this right before the new pop-up is created. If m_popUpToneEvent is not null, I unsubscribe OnNewTone from its ClickTone, then Close and Dispose it. Unsubscribing first stops closing from raising a stray tone event. I'd rather do this at the single point where the field gets replaced than track closing elsewhere. An instance the user has already closed still needs a check, though. Calling Close and Dispose on it again should be harmless for a form, but that's worth confirming for PopUpToneEvent. A test should open the pop-up twice and check that only one instance is live and that OnNewTone fires once per click.